Paths that walk the scene by object names break when several siblings share a name, such as the repeated ShopItem(Clone) entries in the shop list. The lookup commits to the first active match, so a path whose remaining names only exist under a later sibling reports "no active object". Such paths should resolve to the object that actually continues the path.

Right now Find splits the path on '/' and walks it greedily. At each step it takes the first candidate with activeSelf set, or else the first with that name at all, and then only searches that object's children. After the walk it rejects anything not activeInHierarchy. If two siblings are both named ShopItem(Clone) and the next name sits only under the second, the walk fails on the first and never tries the second. The same holds whenever cloned UI shares a name. I want a depth-first search with backtracking. At each depth I try every candidate whose name matches and that is activeInHierarchy, recurse into its children, and return the first full match. Filtering on activeInHierarchy at every step makes the final activity check unnecessary and drops the fallback to inactive objects.

The outer Find keeps its signature and its "no active object at" message. A null path still splits to a single empty name. The recursion stops at names.Length - 1, so an object's children are only walked when more names follow. A test should reach a child under a non-first same-named sibling, for example a button in a later ShopItem(Clone) row.